When more than one changed-field panel is open at the same time, each grid shows field names, precision and scale taken from whichever panel had its data source set last. As a result, a panel bound to one database can show wrong metadata, or fail outright when a field id isn't in that lookup. Each panel should resolve field details against its own database's field list. That way several panels can sit side by side and each show correct values.

Right now `_fieldsByNbr` is a static dictionary. Every SetDataSource call on any ChangedFieldList instance replaces the lookup that all panels' display-text converters read. The name, precision and scale converters index it by `changedField.fid_id`, and the indexer throws if the id is missing. So a second panel pointed at a different database poisons the first one, either by returning wrong metadata or by throwing. The fix is to make the dictionary an instance field. The converters probably run in a static context tied to the grid events rather than on the instance, so I need a way back from the row to its owning panel. I'll add a small helper that walks from `uiRow.Band.Layout.Grid.Parent` to the ChangedFieldList and returns that panel's lookup. I also have to update the static doc comment, since per-instance is now the contract.

I'd rather not capture the instance in a closure or pass it through event args. The cast through Parent is the least invasive option, because the converters already have `uiRow`. It does assume `uiChangedFieldList` is parented directly by the control. If the grid ever gets wrapped in another container, the cast breaks, so I should check how the designer parents it. Where SetDataSource assigns the field, nothing should need to change beyond dropping the static qualifier, but that still needs a look. A test should open two panels with different field sets and check that each shows its own name, precision and scale.